The mode selection screen starts its scene-loading coroutine under the generic name `wait`. That name hides the fact that the coroutine shows the loading bar and loads the chosen mode's scene after a delay. Readers have to open the method body to learn what the three mode buttons trigger. The coroutine should have a name that says what it does, and behaviour should stay exactly the same.

In ModeScreen, each of the three mode branches resets its mode flag and plays the "Sound" AudioSource. Each then starts a coroutine named `wait` with 0.4 seconds, which is half of the 0.8s slide. The coroutine yields a WaitForSeconds for that time and then acts on the selected Mode. Its summary says a Mode other than 1, 2 or 3 loads nothing, and that the loading bar is shown before LoadScene replaces the scene. So it does far more than wait, and I'm renaming it `LoadModeScene` so the three StartCoroutine calls read as what they do. This matches the same cleanup in other scripts, such as pigStop becoming SpawnCycle and isClick becoming isHidden.

This is a pure rename. The delay argument, the yield and the scene-selection logic stay untouched. The method is private to the class and is passed as an IEnumerator, not as a string. That means all three call sites must be updated together and the compiler will catch any I miss. It is still worth searching for a string-based StartCoroutine("wait") or any SendMessage use elsewhere, which the compiler would not flag. To test it, pick each of the three modes and check that the same scene loads after the same delay, with the loading bar appearing first.